In the KNS pressure grid, typing a decimal ground mark such as 1990.5 is refused under Mono. The cell keeps its old value and the height difference does not follow. Decimal marks, lengths and percentages should be accepted and should drive the calculation, as they do on Windows.

F_KNS fills grdNapor with Integer literals through Rows.Add: 1920 for the collector length, 1971 and 1988 for the marks, 10 for the percentage and 0 for the free head. Mono parses a typed value to the type of the cell's current value, so an Integer cell rejects "1990.5". I could set a ValueType per column, but these are mixed rows in shared columns, so that does not fit. The other forms keep typed values as text, and I'll do the same by seeding these cells with strings. The 12.5 volume is already a Double, and the hidden row can stay as it is. The same Mono fault affects the whole-number defaults in F_Hlor and the Double cell in F_Spec, so I'll fix those the same way.

Downstream code probably converts these cells with CDbl or Val. I still need to check that it reads a string like "1971" correctly. The test should set the upper mark in row 5 to 1990.5 and assert that row 6 becomes 19.5, which is 1990.5 minus 1971.